Several public helpers have awkward names that make call sites hard to read. The byte-array comparison method is called `Comparer` instead of the usual verb `Compare`. The cache reader's `ReadAllPostusingGuid` has a lowercase "using". The BBS post-range helper carries a stray "2" suffix. Please rename them to conventional names across the codebase and tests, with no change in behavior.

`ByteArrayComparer` has a static `Comparer(byte[], byte[])` that its object-based compare method delegates to. The HTML generators call it directly to check whether a post's trip matches `info.Trip`, both for the local-trip ownership check and for deciding whether to build the trip list. A noun-named method sitting next to the comparer type reads badly, so I'm renaming it to `Compare`. `WebCacheReader.ReadAllPostusingGuid` gets PascalCase as `ReadAllPostUsingGuid`. In `BBSGenerator`, the two-argument `RegetPostRange2` becomes an overload of `RegetPostRange`, since the three-argument version only optionally sorts and then delegates. The parameter lists differ (string, array, bool versus string, array), so overload resolution stays unambiguous, and the delegating call picks the two-argument form.

This is a pure rename, so the work is updating every caller. In this file that means the two trip comparisons and the `ReadAllPostUsingGuid` call in the attachment path. Other generators use these too: a thread view iterates `ReadAllPostUsingGuid`, and a name/trip renderer appends "(ロック中)" on a match. The test `RegetPostRange2PicksTheAskedPosts` becomes `RegetPostRangePicksTheAskedPosts` and calls the new overload. I still need to grep the whole solution for leftover references, including any reflection or string-based lookups. The existing range assertions ("l2", "2-3") should keep passing unchanged, which pins down that the behavior is the same.